The plate-creation helpers that build the start and end contour plates are cluttered with throwaway temporaries: a point allocated only to be overwritten, and a plate held in a spare local only to be copied. I want them to read plainly without any change in behaviour.

Right now CreateEndContourPlate and CreateStartContourPlate each allocate a new Point for pointTmp, even though it is immediately passed as an out argument to CutBeamEnd or CreateFlangePlate. That call must assign it, so the allocation is wasted. Each method also stores the returned ContourPlate in cp2Tmp or cp1Tmp and then copies it into cp2 or cp1. I can declare pointTmp without initialising it and assign the call's result straight to the parameter. This is the same tidy-up I am making elsewhere in the project, where redundant locals and casts are folded away.

The result stays identical. The same call runs with the same arguments, and pointTmp and the parameter end up holding the same values. cp1 and cp2 are ordinary by-value parameters, so the assignment only affects the local copy, exactly as before. Whether callers expect that plate to come back is a separate question that still needs a look. A test should confirm that the plates and points these methods produce match the current output for representative beam pairs.